When the current sheet is exported, the command temporarily forces the configuration to produce one plain PDF and is meant to give the user's format choices (DWF, DWFX, DWG, PDF, merged PDF) back afterwards. If the export fails early, before the current values have been recorded, the restore can write stale or default values into the configuration. The user then silently loses their chosen formats. The original settings should come back exactly as they were, whether the export succeeds or fails at any point, and the save-and-restore behaviour should be easy to verify.

Right now the method records each of the five format flags inside the try block, just before forcing it: IsDwf, IsDwfx and IsDwg go to false, IsPdf to true, IsMergedPdf to false. If something throws, the catch writes dwf, dwfx, dwg, pdf and mergedPdf back, shows the exception and returns. On the normal path, a second try block further down writes the same five assignments back and reports any failure through ExceptionBox. The problem is where the recording happens. Reading ActiveUIDocument.Document comes first and can throw, and so can anything else before the captures. In that case the catch restores whatever the variables held at their declaration, not what the user had. The two copies of the restore code also make it easy for them to drift apart.

I will rely on the values captured before the try, so that the catch always has the real originals. That means I need to check that the declarations of dwf, dwfx, dwg, pdf and mergedPdf above the try really read them from GeneralSettings.CurrentConfiguration. The updated comment says they are "saved above", and this only holds if that is true. The five assignments inside the try then only force values. For the duplication, I considered wrapping the whole thing in a finally block. But the catch returns after showing the error, and the success path reports restore failures on its own, so the current flow is worth keeping. A local function, RestoreFormatFlags, is the smallest step. Both the catch and the final try call it, and the final try keeps its own catch around the call.

A test should cover three cases. First, when the export throws before anything is forced, every flag is unchanged. Second, when it throws after the flags are forced, all five come back. Third, after a successful single-sheet export, the configuration matches what it was before, including IsPdf and IsMergedPdf. The test should also check that the restore still leaves IsPdf and IsMergedPdf at the user's values, not at the temporary true and false.